The code that handles phone connections refers to the same few kinds of transfer under many different names. Within this controller alone they are basicsync, deltasync and mtp, and other files use E2XSync, WMDRM10, FileStorage, MTransfer2 and more. Sync event, direction and status values are also spelled in several styles. That makes it hard to tell which branch handles a Lifeblog 2.x phone, an MDS phone or a plain file-transfer device, and easy to route one to the wrong path. Every place should name these three kinds, and the sync event values, the same way, so the connection flow reads and behaves consistently.

Here the connection handler switches on the transfer's TransferType. basicsync, deltasync and mtp all fall into the same block: it casts to INPSyncDevice, quietly replaces a known TransferID, and sends a new one through the first-connection flow. The sync event handler shows the user-interaction note on NP_UIPROMPT_EVENT, but only when no backup or restore is running. SetSyncSetItems acts only for basicsync. The item check returns true for basicsync and deltasync only when GetTransferItem finds an item, always true for mtp, and false otherwise. The other controllers build their sync managers as a 2x one, an MDS one and a FileTransfer one, so the real model is three kinds of transfer.

basicsync becomes the Lifeblog (2.x) kind. deltasync becomes MDS, and mtp becomes File. The event becomes the user-interaction value, keeping the backup/restore guard. I could keep the old names as aliases next to the new ones. I won't, because two names for one value is exactly the confusion behind this. The comment sitting between the case labels about ignored types needs to stay sensible, since any unlisted type still skips the block.

The same renaming has to reach the sync controller, item-source factory, copy-to handler and browse helper. Some of their old-to-new pairings deserve a second look rather than being taken on trust. The sync status cases, where one old value is still in use beside the new ones, probably need a check too. Tests should pin down three things. Each kind reaches the right branch here, and an unknown kind is ignored. The item check fails for Lifeblog and MDS when GetTransferItem returns null but passes for File. SetSyncSetItems does nothing for MDS or File devices.